When one of the metric assertions in the model test fails, the message shows only the expected and actual strings. It does not say which element (task, lane, pool, diagram) or which property was being checked. With many near-identical checks in a row, finding the broken value is slow. Each failure should name the object and the property id along with both values. The flow-volume check should also use the flow that leaves the Check task, whose volume of 10 the test's own comments spell out, so the expected percentage result follows from it directly.

Right now each task and container metric check in this test is written as Assert.Equal on the result of Value(o, id), which looks up P + id in the element's property table and turns it into a string. When one of these fails, xUnit reports only the two strings. A "6" against a "5" says nothing about whether Check, Ship, a lane or the diagram went wrong, or whether it was WaitTime or TimeBased. The lines sit in two dense blocks, so a bare mismatch has to be matched back by hand. The cause is simple: the element and property id are known at the call site but never reach the assertion message.

I'll add a small static helper, Expect(expected, o, id), that calls Value, then asserts with Assert.True and a message built from the object, the id, the actual value and the expected one. I could instead wrap each Assert.Equal with a user message, but Assert.Equal has no message overload for strings. Repeating the context at every call site would also bloat the test. One helper keeps each check on one short line and puts the context in one place. The message relies on the object's ToString for identification. That is probably informative enough for these elements, but I should confirm it doesn't print just a type name. If it does, the id still narrows things down a lot. Value stays public and unchanged, because Expect calls it and possibly other tests use it.

All the task and container checks move to Expect with the same expected strings: 5h, 20, 6, 6, 31 and 12 for the tasks, and 31, 12, 43, 5, 9h, 10m, 10 and 4.3 for the containers. The values themselves don't change, only how failures are reported.

The flow section currently asks a model helper for the flow from Ship to Check and expects "1" at 25 percent. That result depends on Ship's volume, which the comments never state, so the number is hard to check by reading. I'll take the first outgoing flow of Check via GetTargetList()[0] instead. The comment above already gives Check a volume of 10, so 25 percent of 10 gives "2.5". That also exercises a non-integer result, which is a useful formatting case. The edge to watch is that GetTargetList()[0] assumes Check has at least one outgoing flow, and that the first one is the one I mean. The model setup needs a look to confirm Check has exactly one outgoing flow. After this, m.Flow may have no callers left in this test, so I'll check whether anything else uses it before leaving it in place.

The test should pin down each metric value exactly as before, now with failures that name element and property. The flow check should confirm that FlowVolume equals the source task's volume times the percent, including a fractional result.